The shutdown-master task keeps its two X99 payloads in fields called X99A and X99B. Nothing in those names says which one is the received reply and which one is the outgoing request. Reading the state machine means cross-checking against the session setup every time. That makes it easy to misread checks like the master's support reply, or to write a flag into the wrong object. Please rename the fields so the direction of each payload is obvious wherever it is used. Behaviour must stay exactly as it is.

Right now the constructor casts SessionX99.ObjectDataIn to X99A and SessionX99.ObjectDataOut to X99B. Everything after that refers only to the letters. The support check in the QuerySent handling reads pEnF and EnPrSlave from X99A. The query setup clears pEnF and Value on X99B. Granting the request sets pEnF and EnPrSlave on X99B. The done path clears EnPrSlave and pEnF on X99B. So A is always what the master sent back and B is always what we send. The letters hide this, and the check "if the master didn't set both flags, report NotSupported" reads as if it looked at our own request.

I'm renaming the fields to X99In and X99Out, after the session properties they come from. That ties each name to its source in ObjectDataIn or ObjectDataOut, which is how a reader will check it anyway. I thought about names like Reply and Request. They fit the REQ exchange, but they would drift from the session's own vocabulary, and the payloads are reused across the query and request phases. In and Out are the neutral choice. I'm also keeping both declarations on one line with the same private X99 type, so the change stays a pure rename.

Every use is in this file: the declaration, the two casts, the initial reset of Value and pEnF, the clear in the done path, the reset when the query is sent, and the read and write in QuerySent. All of them need updating together, and each must map A to In and B to Out with no swaps. A swap would still compile and would quietly invert the support check. No other file should reference these private fields, though a search is cheap. The existing tests should pass unchanged. The meaningful one drives a master reply without both flags and expects NotSupported, then a reply with both and expects the state to reach RequestSent with the outgoing flags set.